The shared Modbus helper class that turns function codes, data lengths, formats, byte orders and device bases into display strings still carries the old Jalvirix name, while the project is moving to Intesis naming. This file, which builds the grid row for a Modbus master object and looks up a device's base description, still calls the helpers under the old name, so it breaks once that name goes away. It should call the helpers as IntesisMb. Grids and base lookups must look and behave exactly as they do now.

This file builds the DataGridView row for a Modbus master object. It fills the read-function combo with "-" plus read coils, read discrete inputs, read holding registers and read input registers. It fills the write-function combo with "-" plus the single and multiple coil and register writes. The data length and format combos are filled through PopulateDataLengthComboBox and PopulateFormatComboBox, and it sets the byte order value and the bit length text cell. Every one of these strings apart from the literal "-" entries comes from static helpers on JalvirixMb. The same goes for the base description method near the end. It uses Port < rtuNodes.Count to choose between rtuNodes and tcpNodes, subtracting rtuNodes.Count for the TCP case, and then asks JalvirixMb.GetBaseFromIndex for the text.

The need is a naming move, not a bug in the logic. The helper class is becoming IntesisMb, and the surrounding code is following it. The external Modbus loader switches its GetModbusFuncFromString, GetPortIndexFromExternalId and ExtractDeviceFromCellName calls. The slave object switches its format and read/write helpers. The KNX/Modbus project class now derives from IntesisProject. If this file keeps the old name, the project will not compile once the old class is gone, so every call here has to point at IntesisMb.

I'm doing a straight rename at each call site. One option the code suggests is a thin JalvirixMb class that forwards to IntesisMb. Another is a using alias at the top of the file that maps the old name onto the new one. Both would build, but both keep the old name alive and hide the move, and the next person would have to wonder which name is the real one. Changing the references directly keeps a single name in use.

The risk in a rename like this is changing behaviour by accident. I'll leave every argument as it is: the false and IsFixed flags on the data length call, and false, IsFixed, false on the format call. The order of combo items, the leading "-" entry that stands for NO_FUNCTION, and the values taken from ReadFunc, WriteFunc, DataLength, Format, ByteOrder and NumOfBits all stay unchanged. The port split stays exactly as written, including the subtraction of rtuNodes.Count. I'm assuming IntesisMb keeps the same method names and signatures. That still needs a look, because any change in parameter order would compile but show the wrong values.

Beyond this file, I need to search the whole project for any remaining JalvirixMb references. That includes designer code, serialization paths and anything reading ReadFunc or WriteFunc strings back from XML. The strings shown in the grid must not change, otherwise saved projects and cell lookups that compare display text would stop matching. The project class keeps its own Jalvirix-prefixed name while its base changes. I'll leave that as it is for now and check whether other Jalvirix-prefixed types need the same treatment separately.

A test should build a row for an object with known ReadFunc, WriteFunc, DataLength, Format and ByteOrder values. It should check that the combo items and their selected values are identical to what they are today, and that the bit length cell text is unchanged. It should also call the base description method for a port below rtuNodes.Count and for one at or above it, and confirm each returns the right device's base string. Finally, a clean build with no remaining JalvirixMb references confirms the rename is complete.